The sprite monster in the mole stage is stuck in two ways. When it picks its next animation from `holder`, it always lands on the same slot, so there is no variety. If that slot holds clip 3, the game hangs. Its throws also always leave from the left hand, even when the right-hand throw frame plays. The monster should pick among all its animations at random. Each throw should come from the hand that the animation is using.

Right now the selection loop sets `holderIndex = Random.Range(3,3)`. With integer arguments where min equals max, that always gives 3. So `nextClip` is always `holder[3]`. The `do…while (nextClip == 3)` loop either exits at once with that one clip, or never exits if `holder[3]` is 3. I want the index drawn from `0` to `holder.Length`, which is exclusive at the top, so every slot can come up. The loop then keeps drawing until it finds a clip other than 3. That still assumes `holder` has at least one entry that is not 3, so I should check how `holder` gets filled.

In the throw handling, every branch looks up `leftHand.GetComponent("LockOn")` again and again, so `frameEvent` never changes which hand throws. The code nearby already treats the two sides differently (`ballPosX` uses a -0.8 offset on one path). I'll pick the hand once, before the five-slot scan: `leftHand` when `frameEvent == 2`, otherwise `rightHand`. I'll keep that one `LockOn` reference and drop the repeated lookups. The rule that the last marked slot in `balls` sets `player` stays the same, because each hit still writes to the same component.

This only works if `rightHand` actually has a `LockOn`. Otherwise `hand` is null on right-hand frames. So the scene setup has to give "HandRight" a `LockOn` set up like "HandLeft": same player, same thrown-ball prefab, same throw mode. A test should check that a right-hand frame fires through HandRight's `LockOn` and leaves the left one alone. It should also check that the clip selection reaches indices other than 3 and ends when `holder[3]` is 3.